The execution-algo helper interface offers minimum-quantity and minimum-value lookups, but nothing that splits a scale order into its child orders. Callers need one shared way to turn a total quantity and per-order size across a lower–upper price range into a ladder of quantity/price pairs. That ladder should respect an optional scale factor and a minimum order value.

IExecutionAlgoHelper today answers minimum-size questions with GetMinQuantityForAlgoInDefaultQuantityCurrency, GetMinValueForAlgoInMinValueCurrency and GetMinValueForAlgoInDefaultQuantityCurrency. A scale algo, or anything previewing one, has to work out its own ladder of child orders. I am adding GetScaleAlgoTradeQuantitiesAndPrices to the interface. It takes an ISWInstrument, totalOrderQty, individualOrderQty, lowerPrice, upperPrice, an optional scaleFactor and an optional minValueInDefaultCurrency. It returns a List<decimal[]> with one quantity/price pair per order. I am keeping that loose array shape rather than inventing a new type, so callers stay simple. Defaulting both optional arguments to 0 lets a caller ask for a plain even ladder.

Every implementation of the interface now has to provide the method. The implementing class still needs a look, and so does any mock or stub. The edge cases that need careful handling are a total that does not divide evenly by the individual size, and lowerPrice equal to upperPrice. Slices below the minimum value may need merging. Rounding to the instrument's tick and lot size also needs care. Tests should pin down that the quantities sum to the total. They should also check that prices stay within the bounds, and that a nonzero scaleFactor skews sizes in a predictable direction.